When a Fennelor payroll sheet has no Fahrzeit (travel time) columns, the import still fills the travel time of each day row. It takes that value from column 0, which holds something else. Without Fahrzeit columns, travel time should stay empty rather than be filled from an unrelated cell. The same fault exists in the Fibu import model for Fennelor and should be fixed there too.

Each weekday gets a block of columns starting at column 3. With Fahrzeit a block is 10 columns wide, without it 9. When the sheet has no Fahrzeit, ColFahrzeit is never set and stays 0. The row loop still reads zeile.Fahrzeit unconditionally from row.Cells[col.ColFahrzeit], so it picks up whatever sits in column 0. If that cell parses as a decimal, GetDecimal turns a non-travel value into travel time. The header comment even describes this fallback to column 0 as if it were intended. The fix is to read the cell only when col.ColFahrzeit > 0 and otherwise leave zeile.Fahrzeit at its default. This mirrors the existing ColFeiertage > 0 check in the Fibu import. Using 0 as "absent" works because real weekday columns start at 3. Changing the column layout to a nullable index would ripple further than needed. I also need to rewrite the comment, which currently describes the column-0 fallback.

The Fibu model's Fennelor reader has the same unconditional read of cd.ColFahrzeit and needs the same guard. A test should import a sheet without Fahrzeit whose column 0 holds a number, and check that every day's Fahrzeit stays zero. It should also check that a sheet with Fahrzeit still picks up its per-day travel times.